The patch-registration helpers in the Plugin class have one- and two-letter names (`it`, `jo`, `jw`, `kf`). Nobody can tell from a call site which Harmony instance a patch goes to, or what the id-tracking helper resets. Please give these helpers names that say what they do, so patch setup reads clearly. The gun-kata hit prefix also needs to keep compiling and keep classifying firearm drawback hits correctly now that the gun-kata rules call that category "Gun" rather than "Firearm". Behaviour must not change.

Right now `it` patches a method found through `EM` onto `eaterPatches`, taking prefix and postfix names from `EaterHooks`. `jo` patches onto `mimicPatches`, using a prefix from `Plugin` and finding the method through `AccessTools.Method`. `jw` returns early when the old and current ids match; otherwise it resets through `roleVulnerability` and takes the new value. `kf` patches onto `tankPatches` and resolves prefix, postfix and finalizer through `kg`. None of these names says which harmony group is involved. Readers have to rely on the doc comments to follow the setup code.

I am renaming four of them: `it` to `Hook`, `jo` to `Transpile`, `jw` to `Track` and `kf` to `PatchTank`. `ka` and `kg` keep their current names for now, because `kg` is internal and probably referenced from elsewhere. The signatures and bodies stay exactly as they are, so each helper still patches the same Harmony instance with the same hook-type lookup. One could argue for folding the helpers into one generic method that takes a Harmony instance. But they differ in how they find methods (`EM` versus `AccessTools.Method`), in where their hooks live (`EaterHooks` versus `Plugin`), and in finalizer support. Merging them would risk small behaviour changes, so a plain rename is the lower-risk move.

The other change is in the kata hit prefix. The rule expression maps `DrawbackAttackKind.Firearm` to a `GunKataRules.Kind`. The rules type now names that member `Gun`, probably renamed alongside this work, so the reference has to follow it. The mapping logic stays the same. Kills, death pits and non-kata sources still give `Kind.None`, Melee maps to Melee, and anything else gives None. The frame is still pushed onto `gunKataHits` in every case so that it stays paired with the finalizer.

All call sites of the four renamed helpers, which are probably in the role-initialisation partials of `Plugin`, need updating in the same change. I also need to check that nothing else, such as string lookups or logging, refers to the old names. Anything else referring to `GunKataRules.Kind.Firearm` needs the same fix. For tests, I would pin down that a firearm drawback hit from a gun-kata source produces a frame with Kind Gun, and that a melee hit produces Melee. A kill or death-pit hit should produce None and still push a frame. A test should also cover `Track` with an unchanged id and confirm that no reset happens.